The server code still goes through our own list-helper utilities for simple collection operations such as taking the first element, even though the standard library covers this. We want those call sites to use standard LINQ so the code is more idiomatic and the custom helpers can eventually be dropped.

When neither a basic nor a multiplayer level is known, this code falls back to the first level in LevelRotationEntry.LevelCache.Levels. It gets that level from ListHelpers.GetFirstOrDefault with an explicit CachedLoadableFile type argument, and only adds an entry to LevelRotation if the result is not null. I want to use Enumerable.FirstOrDefault instead, which needs a System.Linq using at the top of the file. It should behave the same: an empty collection gives null and the null check still skips the add. That holds as long as Levels is a sequence of CachedLoadableFile reference types, which the old generic argument suggests, and as long as the helper had no side effects of its own.

Other files probably call ListHelpers in the same way and need the same treatment. Before the helper is removed, a search for its remaining callers still needs doing. A test should check that an empty level cache leaves the rotation untouched, and that a non-empty cache adds the first level.